The Asc rating code in namespace dug is hard to read and maintain. The multi-package rater and the single-package rater talk to their base class, the weight calculator, site lookups, the carrier client and the fault exception through short, unclear member and type names. Nobody can tell from the code which string is the service code and which is the carrier abbreviation. I want this code to use the descriptive names the rest of the shipping stack uses, with no change in behaviour: same requests, same rounding, same errors. That way future fixes to Asc rating can be reviewed with confidence.

Today `dup` derives from `NE.PL` and builds its carrier call in an override called `Hl`. It reads its settings from inherited fields `MM`, `MN`, `xH`, `MO`, `MP`, `NH` and `MQ`. It rates the aggregate in `Ok`, which builds a `duq` and calls `Og`. `duq` implements `NE.PJ`. It exposes `OD` for the ship weight and `Og` for the rate. Inside `Og` it resolves the site through `at.lu` with `ma` and `mm`, resolves the country through `Fz.Hu.Hv`, calls the carrier through `dwq.dwt.aEs` and throws `duj` on failure. None of these names says what it does. That is the whole problem: the logic is fine, but nobody can check it.

The neighbouring code is moving to descriptive names for the same collaborators. The factory `dut` now overrides `CreateShipWeightCalculator`, `CreateFreightPackageRateCalculator` and `CreatePackageSurchargeRate`. The close-dispatch and void classes use `AscShipClient` and `ShipperFaultException`. The shipment processor constructs `dug.duq` directly. So this file has to follow, or it stops compiling against its base types. I map each member one for one rather than restructuring anything: `Hl` becomes `CreateCarrierCall`, `Ok` becomes `ApplyAdditionalCharges`, `Og` becomes `GetRate` and `OD` becomes `GetShipWeight`. The inherited fields become `siteName`, `siteServiceCode`, `carrierAbbreviation`, `siteAccountName`, `siteAccountNumber`, `shipTo` and `shipDate`. I am tempted to tidy other things, such as passing `shipToCountry` twice to `NE.So`, or the weight calculator result that is thrown away. I keep those out of this change so it stays a pure rename that is easy to review.

The real risk is argument order. Nearly every constructor argument is a string, so swapping the service code and the carrier abbreviation would still compile. The old code passed `MM, MN, xH` to `NE.So` but `MM, xH, MN` to `duq`. So `NE.So` gets site, service code, carrier. `duq` gets site, carrier, service code, which matches how the shipment processor now calls it with `ServiceProvider` before `SiteServiceCode`. I have to keep exactly those two orders.

The weight calculator call in `duq`'s constructor needs a look. The renamed `CalculateShipWeight` takes one more trailing argument than the old `Mv` call supplied, so I pass null. The result is discarded anyway. Still, I should confirm that null means "no extra input" and that the call cannot throw on it. The same check applies to `ResolveCountry`, `FindWSService` and `GetAccountByIdentifier`: each should be a straight rename of the old lookup, not a lookup with different null or not-found behaviour. The "Site Service" not-found exception now comes from `ShipmentHelpers.CreateException`, and I should check it still produces the same message key.

`duj` becomes `ShippingIntegration.ShipperFaultException` at all three throw sites. The message strings stay word for word, including "Response form ASC is not valid". Any callers or tests that caught `duj` need checking, and so do other files in the namespace that still refer to the old names.

Tests should pin down that `ApplyAdditionalCharges` rates the aggregate with declared value 0 and both flags false. `GetShipWeight` should still round up to a whole pound, so 2.1 becomes 3. `GetRate` should throw `ShipperFaultException` on a null response or null status. It should also throw when the status is below 200 or above 299, and when no rate comes back while `AllowNoRate` is false, and return 0 when it is true. A test should also check that the service code and carrier abbreviation reach the request in the right fields.